The path validation step resolves a path and checks it against the root folder, but then hands back the caller's raw input. Callers can go on to use a relative or ".."-laden path that differs from the one checked. Everything downstream should use the exact path that was validated.

Right now the validator calls Path.GetFullPath, compares the result against root, and then returns the original path argument. The check is done on one string and the work is done on another. If the input is relative, it resolves against whatever the current directory is when it is used. If it contains ".." segments, later string handling sees something other than the checked value. Returning full makes the checked path and the used path the same.

The helper that builds the relative restore path strips Path.GetFullPath(mRestoreDir) out of totalPath. Once validated paths come back already resolved, mRestoreDir is probably stored in that form as well, so I can strip mRestoreDir directly. I still need to check where mRestoreDir is assigned and confirm it goes through the validator. If it does not, dropping the GetFullPath call would break the replace.

Replace is ordinal and case-sensitive, while the root check ignores case, so the two spellings must match exactly. A test should pass a path with ".." that resolves inside the root and expect the normalized absolute path back. It should also confirm that the relative restore path is unchanged.